When I queue tracks on the streamer, the request breaks whenever a track title, artist, album, URL or playlist name contains characters like &, < or >. A title such as "Rock & Roll" or a URL with query parameters joined by & makes the device reject the queue or show mangled metadata, and playback never starts. Any text that comes from the library or the playlist should reach the device exactly as it is, whatever characters it holds, in both the queue-creation request and the play request. Only the values in the request should change; its structure should stay as it is.

The queue request is built by hand with string builders. The CreateQueue SOAP body carries a QueueContext whose text is a complete PlayList XML document, escaped once. Inside each track, the Metadata element holds a DIDL-Lite document that is escaped a second time, as the existing comment says. The fixed markup is written with the right number of escapes, but the dynamic values are not: listname, item.URL, item.Title, item.Artist and item.Album go in raw. An ampersand in a URL therefore shows up as a bare & in the SOAP body, and the outer XML parse fails. Even characters that happen to survive the outer parse come out wrong at one of the inner levels.

Each value needs as many rounds of escaping as the layers of XML around it. ListName, the track URL and the Key sit as text in the queue XML, which is itself text in SOAP, so they need two rounds. The res, dc:title, upnp:artist and upnp:album values sit in DIDL, inside the queue XML, inside SOAP, so they need three. QueueName in the PlayQueueWithIndex request sits straight in the SOAP body, so it needs one. After the device unwraps each layer, both requests should yield the same "DLNA" plus listname, which matters because the play call finds the queue by that name.

I'll add a small private static helper that replaces &, <, > and " and call it repeatedly at each site. Replacing & first is essential: otherwise the entities it has just produced would be escaped again. Nesting the calls makes the depth visible where each value is written, which I prefer to separate helpers for each depth. Rewriting the whole thing with XmlWriter or XElement and letting the serializer escape each layer would be cleaner in principle. But the template is already fully hand-escaped and works, and a rewrite risks changing whitespace or declarations the device may rely on. The narrower fix keeps the structure exactly as it is. SecurityElement.Escape is another option, but it also turns apostrophes into &apos;, and I would rather not find out whether the device's parser accepts that entity at three levels deep. Apostrophes are harmless in element text.

Edge cases: the helper returns null for null input, and C# string concatenation treats null as empty, so a missing artist or album still produces an empty element as before and doesn't throw. Non-ASCII text passes through unchanged, as it does now. Values that contain no special characters produce exactly the same output as today, so ordinary libraries behave the same.

item.AlbumId and item.ID are also concatenated raw. They are probably numeric, but that still needs a look at their types and where they come from. The hard-coded creator and albumArtURI values and the index number don't need escaping. Nothing else in the request changes: the SOAP envelope, action names and other fixed markup stay as they are.

A test should build a request for a track whose title, artist, album and URL contain &, <, > and ". It should then parse the SOAP body, take the QueueContext text and parse it as XML, take the Metadata text and parse that as DIDL. At each level the recovered value must equal the original string exactly. It should also check that QueueName in the play request decodes to the same string as ListName in the queue, that the URL and Key decode to the original URL, and that a null artist leaves an empty element.